The ribbon view's code-behind does not compile. It subscribes to item changes on the patient search results, the selected patients, the request types, the clinics and the priority groups lists, but those subscriptions are not accepted. The view needs to build again, and the existing handlers still need to run whenever any of those five lists gains or loses items.

The constructor sets a 250 ms timer for clearing the search-result selection. It then hooks five handlers by writing `Items.CollectionChanged +=` on PatientSearchResults, LstSelectedPatients, LstRequestTypes, LstClinics and LstPriorityGroups. In WPF, `Items` is an ItemCollection. That class implements INotifyCollectionChanged.CollectionChanged explicitly, and the event reachable by name is not open to outside subscribers, so the compiler rejects these lines. The fix is to cast each `Items` to INotifyCollectionChanged and subscribe through the interface. That needs a using for System.Collections.Specialized, and the handler names stay as they are. The cast cannot fail, because ItemCollection always implements that interface.

I could instead subscribe to whatever collection is bound to ItemsSource, but I'd rather not. `Items` is the same object for the whole life of the control, while ItemsSource can be rebound or can be a plain list that raises no change notifications. Staying on `Items` also keeps the handlers seeing exactly what the lists display. I still need to check that each handler takes (object, NotifyCollectionChangedEventArgs) so it matches the interface's delegate. A test should confirm that the view builds, and that adding or removing an item in each of the five lists reaches its handler.